The estimation workbook window reaches through the shared project-file hub and IOController to close its project item and to make or remove its auto-backup copy. It should handle these itself, so its closing and backup behaviour is easier to follow.

Right now the window's close path calls FileHub.CurrentProjectFile.CloseSelectedProjectItem when the SelectedWorkbookClose setting is an explicit true. After the close it calls IOController.DeleteAutoBackupFile. StartAutoBackup, guarded by a non-null FileName, calls FileHub.CurrentProjectFile.PerformAutoBackup. The window uses only the view model for these steps, so I route them to private static helpers in the window's other partial. Closing becomes workbookVM.ReleaseAndStop(). Backup copies the file into a per-user backup folder only if it exists. Deletion removes the backup only when FileName is non-null and the backup file is there.

The call sites keep their guards and their order. The backup is still deleted only after the window has actually closed, so a cancelled close leaves it in place. One edge case: backups are keyed only by file name. Two workbooks with the same name in different folders would therefore overwrite each other's backup; I need to check whether that matters. Whether anything else still uses the old FileHub and IOController methods also needs a look. Tests should pin down three things: a backup is created for an existing file, no backup is made for a missing one, and the backup is removed on close.